The telemetry upload service hardcodes two numbers: 500 beacons per upload batch and a starting capacity of 1000 for the beacon list built from events. These values should come from the shared configuration defaults, so that tuning batching happens in one place instead of in literals that can drift.

Right now the upload path splits the beacon list into chunks using a local constant `beaconCount` set to 500. The comment gives the example that 1200 beacons become batches starting at 0, 500 and 1000, and the last one holds 200 because Take stops at the end of the list. Separately, `ConvertEventsToBeacons` creates its `List<Beacon>` with an initial capacity of 1000. Both are bare literals, although the project probably already has `DefaultConfigurationValues` holding the batch settings. I'll point `beaconCount` at `DefaultConfigurationValues.UploadBatchSize` and the list capacity at `DefaultConfigurationValues.BatchEventsThreshold`.

`beaconCount` is declared `const`, so the replacement must be a compile-time constant. I need to confirm that `UploadBatchSize` is a `const int` and not a static readonly field or property. I should also check that both values still equal 500 and 1000, or the "500" comments become wrong. The capacity is only a hint, so a different threshold doesn't change results. A test should check that the split still yields the expected number and sizes of batches, including a partial last batch.